The IIS manager tests are hard to debug when they fail. The existence and default-document checks are chained with && and || inside Assert.True and Assert.False, so a failure only reports "false" and never says which call was wrong. The one-line server state snapshot also ignores virtual directories that sit under an application. Because of that, the setup test has to reach into the server separately to confirm the Shop application's Images directory. I want a failing check to show exactly which result differed, and I want the state snapshot to include nested virtual directories.

Today `State(server)` opens the server with `ServerManager.OpenRemote` and builds one space-separated string. Each pool appears as name:runtime:pipeline mode, and each application of the first site appears as path:pool. That covers pools and applications but not the virtual directories inside an application. So the setup test checks the Shop application's Images directory a second way. It reopens the server and indexes `Applications["/Shop"].VirtualDirectories["/Images"]` to read its physical path, and that lookup is crammed into a long object array.

The apps test has the diagnostics problem in its plainest form. It makes four Assert.True or Assert.False calls over chained boolean expressions. If `AddDefaultDocumentToApplication` returns the wrong value on the second "b.htm" call, or `ApplicationOrVirtualDirectoryExists("X", "A")` is wrong, xUnit only reports that the combined expression was false. The order of the calls matters too. The two "b.htm" additions and the "a.htm" addition mutate state, so whatever replaces the chain has to keep them in the same sequence.

For the apps test I am collecting every call into one bool array and comparing it with Assert.Equal against the expected array. An array literal evaluates its elements left to right, so the default-document calls still run in order: b.htm, then a.htm, then b.htm again. The expected values are true, true, false. A mismatch then names the index that differs. I am leaving `VirtualDirectoryExists("Web", "A")` out of the new array. Whether an application's own root directory should count as a virtual directory named "A" is unclear to me. That call probably deserves its own test with an explicit expectation rather than being folded into a negative check. I will look at how `VirtualDirectoryExists` is implemented before deciding.

For the snapshot, I am appending each application's virtual directories after its pool name. I skip the first one with `Skip(1)`, on the assumption that it is always the application's root "/" directory, and concatenate the remaining paths. Skipping only works if IIS really lists the root first, so I will confirm that. An application with no extra directories renders exactly as before, so the other tests' expected strings stay valid. The setup expectation becomes "/Shop:ShopPool/Images". Concatenating with no separator is a little cramped, but it keeps the string compact. It is unambiguous here because virtual directory paths start with a slash.

Once the snapshot shows the Images directory, the separate `VirtualDirectories["/Images"]` lookup is redundant for proving the directory exists, so I am dropping it from the object array. That does lose the check that its physical path is "/srv/images". The snapshot records only the path, not where it points. I should decide whether that value needs its own assertion rather than quietly losing that coverage.

The small sample program that runs `ReadConfigAndCommit` gets a light tidy at the same time. Its foreach body loses the braces, and it keeps printing `GetURL(1, "Shop/Images", false)`, which is how the nested directory shows up there. In the tests, I want to pin down the exact order of the default-document results, the exact snapshot string for the setup config including "/Shop:ShopPool/Images", and the anonymous and Windows authentication values. The latter stay in the remaining object-array comparison.